The star maze activity test does more than check what a player sees. After checking the first row's labels, it calls the row's fill method a second time by hand and asserts on the reward slots. Nothing the test does through the UI refills a row, so that check belongs elsewhere or nowhere. The test should check only what the opened view shows.

The test opens StarMazeActivityView and checks the first row's lab_name, lab_lv and lab_map labels. Then it gets the row's StarMazeItem and calls setInfo(item.mazeVO, 0) on it directly. After that it asserts that exactly one slot in gr_items' ItemAsynCreater.itemList is active. The comment frames this as "another maze list", but the test never produces a second list through the game. It forces the refill itself. That is the same kind of setup as the workshop guide test being dropped alongside, which starts guide 38 by hand because nothing in the shipped world does.

I'm not going to rewrite the refill so it goes through the view. I don't know of any action in this flow that refills a row, and inventing one would only hide the same artificial call. So I'm dropping the four lines outright. The label assertions, the tap on btn_close and the finally block stay as they are. Whether a double refill duplicates reward slots is a separate question that still needs a look. If it matters, it should get its own test that reaches the refill the way the game does.